The wolf's flyer-evasion check tests the dog's life state against the bare number 0. It should say directly that it means "alive." The same life-state value is read in several places across the dog companion code, and raw numbers there are easy to misread or get wrong. The checks should read in terms of the named life states, and behaviour should stay exactly as it is now.

The evasion guard is one long condition. It clears the target and the point whenever evasion must stop: no valid owned view, the owner gone or busy, the wolf dead, riding, swimming, airborne or attacking, or the flyer not high enough. One part of it is `dog.LifeState != 0`. Elsewhere the code already uses a `DogLifeState` enum with members like `Downed` and `WaitingDawn`, so the 0 here probably stands for `Alive`. I'm comparing against `DogLifeState.Alive` instead. That keeps the meaning the same as long as `Alive` is the zero value, and I need to confirm that in the enum. It also matters because the ZDO reads elsewhere default the stored life int to 0 when it is unset.

I'm not restructuring the condition or pulling it into a helper. This pass is about readability, and I want behaviour unchanged. The same cleanup applies to the doorway-travel check, which compares the stored int against `(int)DogLifeState.Alive`, and to the other renames of unclear locals and magic values. A test should pin down that evasion still stops for any non-alive state, such as downed or waiting for dawn, and still runs for a live, grounded wolf facing a high enough flyer.